The gamble test in the game views suite only partly behaves like a player. It closes the first-time help by calling its OK handler directly, and it presses colour and suit buttons by invoking a private handler through reflection. It never collects winnings. Instead it keeps gambling until a Spade round is lost. That leaves the collect path, and the balance a player keeps after collecting, untested. The test should tap through the help and the choices as a player would, then collect a won round and check that the local credit balance matches the server's.
</reasoning_effort>

Right now the loop makes up to 10 offers and stops as soon as "Spade lost" shows up in the rounds list. Inside each offer, if the state is DISPLAYING_FTUE, it waits for the RedBlackSuit_FTUEDialog and calls program.Dialog.OnOk(). Each pick is pressed by reflecting into the non-public OnChoiceButtonPressed. After a won round it always plays "Spade". The final assertions expect "Red won", a won round second to last, and "Spade lost" last. So the only way out of the gamble it ever covers is losing, and it skips the real input path on the buttons.

I want the test to press things the way a user does. I'll use Program.Tap on the ScalingButton after waiting for IsAcceptingInput. Calling the handler directly skips the button's own gating, such as animation state and input locks, and a test that skips those can pass even when a player could not tap. The help is probably no longer one OK. I'll treat it as three steps advanced by tapping the button on its "NP-alphaMask" child, with the last tap closing it. I'll wait on IsAcceptingInput before each tap and add a short idle of 30 frames between taps so the next step can settle. After that the state should be WAITING_FOR_CHOICE as before.

For collecting, the flow becomes: play Red, and if it wins, play Spade once. On the next won round, when a Spade round has already been played, tap CollectButton instead of another suit. I pick the next action with `again && !rounds.Any(r => r.StartsWith("Spade"))`. That means a Spade is played once per test run, not once per offer. A later offer that wins Red therefore goes straight to collect, which keeps the run short. After the collect tap I wait for the dialog to close, then compare ServerCredits with progress.creditsBalance. That comparison is the whole point: winnings must be kept on both sides. Then I set a `collected` flag that ends the outer loop.

The loop condition has to change from "Spade lost" to that flag. Collecting needs a Red win followed by a later win after a Spade round, and a gamble can end in a loss at any round, so I'm raising the offer budget from 10 to 20. The game is random, so this is a balance between a flaky test and a slow one. The per-round timeouts stay as they are. The answer-wait condition still allows for the dialog disappearing, which covers a loss.

There are edge cases. A Spade round can win, and then the same offer goes straight to collect, since a Spade has now been played. A Spade round can also lose, and then a later offer's Red win gets collected. Both orders have to satisfy the final checks. Those checks are: collected is true, with the rounds joined into the failure message for diagnosis; "Red won" is present; some round starts with "Spade"; and the last recorded round ends in " won". The last round is always the one just before collect, because collecting sets the flag before another round is added.

The other files changing with this probably back these taps. Program.Tap has to exist and drive real input, and ScalingButton has to expose IsAcceptingInput. I still need to check that the FTUE really has three steps, that the "NP-alphaMask" button is the one that advances them, and that CollectButton is among the dialog's choiceButtons. If any of those names differ, the test will fail with the messages I've given the asserts, which at least points at what to look at.